The greenhouse shop UI and related screens still use the older button component type and scattered furniture-type enums. In this file that means ButtonESS fields and FurnitureModel.FurnType.Floor. Elsewhere the code mixes PaintType, FurnitureType and ConstFurnitureType. The project is moving to one project-named button component and one shared source of furniture type values. The shop's not-enough-currency checks for floor tiles must keep working and agree with how every other screen identifies floors.

This class serializes five button references as ButtonESS: edit room, expand, exit, match-buff info, and the public TabFurniture tab. The two affordability checks, one for Gems when the paint is premium and one for GCash when it is not, choose the floor-tile message by comparing paintsData.Type against (uint)FurnitureModel.FurnType.Floor. Other code makes the same decision with different sources. The paint editor uses PaintType.Paint_Floor, the room uses FurnitureType.Floor and Wallpaper, and shop items use ConstFurnitureType.FLOOR/WALL. Every one of these is being pointed at ConstFurniture.Types, so this file should follow. Otherwise its floor check could disagree with the editor if the old enums' numeric values differ, which I still need to check.

The change is a type swap on the serialized fields plus replacing the enum in both floor comparisons with (uint)ConstFurniture.Types.Floor. The cast stays uint because paintsData.Type is compared as unsigned here. The behaviour should be unchanged as long as the new Floor value matches the data's type IDs. Because these are serialized fields, the prefabs and scenes that wire them need checking: the references must still bind, which probably depends on the new button type keeping the old script's GUID. A test should confirm that a floor paint the player can't afford shows the floor-tile message for both Gems and GCash, and that a wallpaper shows the other message.